The new-document attachment class in the API client still refers to older names for its column, permission and history-type constants: Filename, NativeFilename, bodyAlt, IsTempFile, DLGPERM_R.write and read, and HISTORYTYPES.HISTTYPE_GENERIC. These no longer match the names the shared definitions use, which probably stops the client from building. The same rename is happening in the document, doc-file and new-document classes. Please bring the attachment class in line so every property reads and writes the same underlying column as before, and the read-permission and history-entry code builds against the current names.

Today the attachment class reads and writes its fields through get_strProp, get_boolProp and set_Prop, keyed by members of Column.NewDocAttachments. The FileName property uses Filename. The native file name uses NativeFilename. AltBody is keyed by bodyAlt, and DeleteSource is keyed by IsTempFile, whose doc comment says it is backed by the IsTempFile column. In the byte-loading path, the code first demands DLGPERM_R.write. If that throws NoDelegateAuthorityException, it demands DLGPERM_R.read and sets bReadOnlyOverride. The history entry's HistoryType is taken from RFApi32.HISTORYTYPES.HISTTYPE_GENERIC.

The shared definitions now use different spellings. For attachments these are FileName, NativeFileName, AltBody and DeleteSource. For permissions it is the DLGP_-prefixed form, and for history types it is HISTTYPE.HIST_GENERIC. The sibling classes are being moved the same way: OwnerID becomes UserHandle, ServerGuid becomes ServerGUID, DLGPERM_R_MAY_READ and READ_DOC become DLGP_VIEWDOCUMENT. I am changing only the identifiers here. The property names, their public types and the get/set logic stay as they are, so callers see no difference. Keeping old aliases in the constant classes would spare this edit, but it would leave two names for each column, and the other files are moving to the new names rather than keeping both.

The permission demand is the one place that is not a plain rename. The read-permission enum, as the other classes use it, offers DLGP_VIEWDOCUMENT for viewing, and nothing write-flavoured turns up where DLGPERM_R is used. I am pointing both demands at DLGP_VIEWDOCUMENT. That means the catch branch now repeats the exact demand that just failed. In practice it will throw again rather than grant a read-only override, so bReadOnlyOverride only becomes true if the second demand behaves differently from the first. The comment above that call assumes two distinct permissions. This fallback needs a closer look, probably against the matching write-permission constant, rather than being treated as settled. I should also update the DeleteSource doc comment so it names the DeleteSource column.

Other code that touches NewDocAttachments columns, HISTORYTYPES or the old DLGPERM_R members still needs checking so the build is clean everywhere. A test should confirm that each property round-trips through the same column as before, especially DeleteSource and AltBody, whose key names changed the most. It should also confirm that the generic history entry still carries the generic history type, and that a caller with view permission can load the bytes. For GenHistType, only the exact string "true" should select ANNOTATED_PAGE_HISTORIC, and every other value, null included, should select ANNOTATED_PAGE.